When recording stops, the process status panel sometimes stays on screen. This happens when DataLogger releases the recording button on its own, for example after the user clicks Cancel on its upload question. Whenever recording ends, however it ends, the panel should hide so the UI doesn't suggest recording is still running.

Right now the panel is hidden in only one place. That is the branch of the handler that sees IsRecording false and sets dataLogger.ToDo to LoggerToDo_SwitchToStop. RecordingModeUIBehavior just flips IsRecording. Recording shows the status panel on every tick, and nothing else hides it. So if the button is released through RecordingModeUIBehavior without passing through that stop branch, the panel stays visible. That is probably what happens when DataLogger cancels after its upload question. I still need to check exactly how DataLogger reaches that toggle.

The fix is to move the SetProcessStatusPanelVisibility(false) call into RecordingModeUIBehavior, running it whenever the toggle leaves IsRecording false. Every way of releasing the button then hides the panel. I'll delete the call from the stop branch, because keeping it there would hide the panel twice for a user stop. One thing to check: if a tick can arrive after the toggle, it might show the panel again. A test should release recording both from the user's button and from DataLogger's Cancel path, and assert the panel is hidden in both cases. It should also assert that starting recording does not hide the panel.